The mesh spline animation loader no longer builds because object creation is now a static factory on BaseObject, and its calls do not resolve from this class. Windows containing spline mesh animations should keep loading their holder and frames exactly as before.

While unserializing, this class creates objects in two places. It builds a BaseObjectHolder and passes it to setBaseObject. Then, for each entry in imagesArray, it builds a SplineFrame, adds it to the parent and calls createFrame on it. Both calls use an unqualified createObject<T>(). createObject is now a static method on BaseObject. This class sets its base object through setBaseObject rather than being one, so it probably does not inherit BaseObject and cannot use the method unqualified. The simplest fix is to call BaseObject.createObject<T>() and keep the default arguments.

The factory still names the GameObject after the class, leaves dontSave false and runs onCreated, so the created objects behave as before. I avoid calling AddComponent on a new GameObject directly, because that skips onCreated. A local wrapper would only add indirection. Other callers of the old unqualified form probably need the same fix. A test should load a window with a mesh animator and check the frame tree. The object-tree test that loads an "Icon" MeshAnimatorObject and compares it after a save/reload round trip probably covers this.